The proactivity screen shows a broken income line when a character's time to fill the piggy bank is zero. The "current / full hourly income" text and the income slider's maximum then come out as a meaningless value. When that time is zero, both should show a sane full rate, zero, instead.

Right now the full hourly rate, which is the income reached above 90 proactivity, is worked out twice inline as killPerHour divided by (float)timeToMaxPiggyBank, times 3600f. The result goes into incomeText and into incomeSlider.maxValue. When timeToMaxPiggyBank is zero or negative, the float division gives infinity or NaN, or a negative rate. formatNumber then prints nonsense, and the slider gets an invalid or negative maximum next to a minimum of 0.

I'll compute the rate once into a local fullPerHour. It uses the same formula when timeToMaxPiggyBank > 0 and falls back to 0f otherwise, and both the text and the slider read from it. That way the two can't drift apart. Fixing the value upstream where timeToMaxPiggyBank is set could also work, but I'd still want the display to hold up on its own.

When the fallback applies, earningPerHour can be above a maximum of 0, so the slider probably just clamps. A test should check that a zero timeToMaxPiggyBank shows "x / 0" with maxValue 0, and that a positive value keeps the old result.